The purchase and counter screen tests set up their items with a private helper that only copies how the Item Master window saves an item. The slip tests already have their own item-saving helper, so the suite now has two ways to seed an item, with different defaults. Items made one way can quietly differ from items made the other way, and the copies can drift apart. The screen tests should seed items the same way the slip tests do. Any expected amounts that depend on the seeded item should be updated to match.

Right now SalesPurchaseScreenTests carries its own private SaveNewItem. It builds an Item with the code set to the upper-cased name, sale rate 50, purchase rate 30, opening stock 5, exclusive sale-price tax mode, the PCS unit and the "GST 5%" slab, and it asserts that MasterDataService.SaveItem succeeds. Four tests call it. Two of them stand in for the Item Master window closing after a Kettle or Toaster is added from the counter search or from the detail grid. The other two seed "Rice" before driving PurchaseEntry. ScreenSlipTests already has SaveItem(books, name, rate, slab, batches), which does the same job with parameters, but it is private, so the screen tests cannot reach it.

The plan is to delete the local helper and call ScreenSlipTests.SaveItem with rate 50m and slab "GST 5%". The other option is to keep SaveNewItem and grow it parameters, but then two fixtures still fill in an Item differently and will keep drifting. Making the shared one internal is the smallest visibility change. Both classes sit in the same test assembly and in the same "LicenseRuntime" collection, so a static call across them brings in no shared state. SaveItem returns an int, probably the new item's id. These callers do not need it, so ignoring it is fine. On the two window-close tests I'll keep a short comment saying the call stands for what the Item Master window saves, because the intent is no longer carried by a helper name.

The edge case is that the fixtures are not identical. The shared helper takes only a rate and slab, so it probably fills in the purchase rate, opening stock, unit and tax mode its own way. I need to check its body rather than assume. For the counter and detail tests this should not matter, since they only check that the item name shows in #counterLines and that one saleQty row appears. The purchase test does depend on it. It asserts the bill's GrandTotal together with the summed PaymentParts, and the old 3150 matches a 3000 base plus 5% GST. If the purchase line takes the item's purchase rate and the shared helper stores a different one, the base changes. 4200 would be a 4000 base at the same 5%. I'll confirm that from the helper's purchase rate and the quantity the test enters, not just paste the new number.

The payment part of that assertion should stay at 1000, because the tender the test enters does not depend on the item. The batches flag stays at its default false, since none of these screen tests use batches. Apart from the signature, ScreenSlipTests needs no other change.

After this, the counter and detail tests should still pin that a freshly saved item appears once its window's close callback fires. The purchase test should pin the recomputed grand total alongside the unchanged 1000 paid. The fourth test should keep passing with Rice seeded by the shared helper.